The file-system service that backs the plugin is hard to read and review. Locals carry meaningless names like flag, flag2, flag3, num, num2 and threadData, and many `if` checks go through a throwaway boolean first. `Initialize` takes parameters named number, first, second and flags that say nothing about what they hold. This makes the copy, get and rename return-code logic tricky to follow and easy to break. The wanted outcome is clearer names and simpler control flow, with exactly the same behaviour, return codes and callback results as today.

Right now `TotalFileSystemService2` works, but reading it is a chore. In `NetFsPutFile`, `NetFsGetFile` and `NetFsRenMoveFile`, most conditions are stored in a boolean (flag2, flag3, flag4), often a reused one, and then tested on the next line. The same variable is reassigned several times, so to know what a given `if` depends on I have to trace back through earlier assignments. `FlagExtensions.HasFlag` is called in static form even though it is an extension method. The callback helpers `OnRequest`, `OnProgress` and `OnLogMessage` copy results through extra locals, and they call the value from `CallContext.LogicalGetData` "threadData", although it is passed to the host as the operation id. Small helpers like `RegisterSearch`, `NetFsFindClose`, `FileUtility.FileExists`, the `SingleInstanceGuard` finalizer and `HasFlag` itself each put the return value in a temporary first.

The fix is purely local cleanup. I give names that say what things mean: `added` in `RegisterSearch`, `enumerator` in `NetFsFindNext`, `operationId` for the call-context value, and `processId`, `pluginFullPath`, `exitMutexName` and `operationId` for the `Initialize` parameters. I inline every single-use boolean into its `if` and call `copyFlags.HasFlag(n)` as an extension. I also return expressions directly instead of through `num` or `result`. I considered keeping the named booleans but renaming them, but most are only read once, so inlining them reads better.

The risk is in changing meaning by accident, so I have to keep each check exact. In put-file, flag 1 still means overwrite (`FileMode.Create`), with 8 or 16 choosing the existence hint. Flag 2 still returns 6 unless the remote is `ExistsSupportsResume`. With neither flag, put-file still returns 1 for `Exists` and 7 for `ExistsSupportsResume`. Get-file keeps its different resume test, returning 6 unless the remote is `Exists` or `ExistsSupportsResume`. Flag 4 still removes the local file only when the result is `Ok`. A progress abort still yields 5. `RegisterSearch` must still skip handles 2 and 18, with `&&` short-circuiting so `TryAdd` is never called for them. `OnProgress` must still return true only when the host writes back 1. `OnRequest` passes `result` by ref and returns it, just as `flag` did.

A few spots need a closer look. Dropping the `(IDisposable)` cast in `NetFsDisconnect` only compiles if `Dispose` is publicly reachable on the declared type of `FsService`, not only as an explicit interface implementation. I need to check that type. Renaming the `Initialize` parameters is probably harmless, because callers reach it through `ITotalFileSystemService`, but I should confirm no caller uses named arguments against the concrete class. I should also confirm `copyFlags` is an `int`, so `copyFlags.HasFlag` binds to our extension. The finalizer rewrite keeps the same decrement-then-compare-to-zero logic.

The same kind of cleanup belongs in the neighbouring server files. That includes the leftover `result` local in the host-side `NetFsRenMoveFile`, the temporaries around `WaitForExit` and `GetProcessById`, and the redundant exception and return locals in the registration helpers. It also covers the `NET_FILETIME` conversion, the registry key names in `ComRegistrar`, and the redundant type-alias usings. None of these should change behaviour either.

Tests should pin down the return codes for put, get and rename under each `copyFlags` combination and each existence state: 1, 2, 6, 7 and 5 on progress abort. They should also cover local-file removal only on flag 4 with an `Ok` result, and that `RegisterSearch` never hands out 2 or 18. Finally, they should check that the progress and request callbacks receive the call-context operation id and pass the host's answer through unchanged.